The command host works out a command's argument text, everything after the first space, separately inside the "click" and "point" cases, using the same expression each time. I want that text worked out once per line and shared, so the commands cannot drift apart and adding more path-taking commands stays simple.

Execute splits the line into up to three words with empty entries removed, and that handles commands like "press". Commands that take a path, such as "click" and "point", instead need the whole remainder of the line, because a path may contain spaces. Each of those cases computes line.Substring(line.IndexOf(' ') + 1) on its own. I plan to compute that remainder once, right after the split, as a local named path, and have both cases use it.

Since path is computed before the empty-line and "#" comment check, it also runs for blank lines. When the line has no space, IndexOf returns -1, so the substring starts at 0 and path becomes the whole line, with no exception. That is harmless. "point" still checks words.Length > 1 before it calls Find, so a bare "point" still clears Engine.pointed. A test should confirm that "click" and "point" with spaced paths resolve exactly as before, and that a bare "point" still clears the pointer.